When an amount is printed in words, some values come out misspelled. Amounts like 300000 get "tysiecy" where it should be "tysięcy", and some millions get "milionow" where it should be "milionów". The Polish diacritics need to be correct on every printout that spells out amounts.

In the number-to-words routine of wydrukPrzelewunaPaczke, most forms already carry diacritics, for example the branch that builds dziesiatki(v) & "tysięcy ". Two branches still use plain ASCII. The first sets wynik(7) when v and u are both zero and U1 is non-zero, which is the hundreds-of-thousands-only case. The second appends to wynik(10) when u2 is zero. These read as slips, not as a deliberate ASCII fallback, since the same string already holds "ę" a few lines earlier. The fix is to correct the two literals to "tysięcy " and "milionów ", keeping the trailing space the join depends on.

I am not restructuring the GoTo flow, because the logic itself is right. The same routine is copied in cDrukuj and wydrukMultiPaczka with the same two typos, so I need to fix those as well. I also need to check that the source file encoding keeps the diacritics intact. A test should cover 300000 and a value such as 20000000 to lock in the corrected spellings.